If a conversion runs before the Setting dialog has ever been opened, the step precision and the DXF colour tolerance are still unset, even though Setting shows "coarse" and "moderate" as checked. So a red and a near-red end up on separate DXF layers. The program should behave as Setting shows from the first start.

In the module, step_presicion is a String and toleranz_farben_dxf is a Single, and neither has an initial value. They only get set when Setting is opened. Before that, step_presicion is Nothing when it is handed to step 1 (kmus.exe), and the tolerance is 0, so only identical colours share a layer. The dialog shows coarse and moderate as checked, so the first conversion does not match what the user sees. I will give the fields those same initial values, "0.9" and 0.1. I could instead force the Setting form to load at startup, but that is heavier and depends on how the form is loaded. I still need to confirm that the radio-button handlers in Setting map coarse to "0.9" and moderate to 0.1, so the two stay in step.

The test needs a fresh AppDomain so that no earlier test has opened Setting. In it I run a DXF conversion through Form3 on a STEP file with a red and a near-red colour (1, .05, 0). The test should assert that the output has exactly one colour layer.